Several test projects each carry their own copy of the same test-data setup. Each one finds the build folder holding the shipped DISPDDL.DB3, makes a fresh temp DataDir, builds the databases through the program's own schema path, and runs plain SQL statements and queries. The copies differ only in folder prefix and database list, so any fix has to be made several times and they can drift apart. I want this test project (the zentaza016_ one) to use one shared version of that setup, while its tests behave exactly as they do now.

Today TestData in this project has a Build_Dir property that walks up from the test's base directory until it finds build/DISPDDL.DB3. New_DataDir creates a temp folder with the zentaza016_ prefix and points SQL_Cls.DataDir at it. It copies DISPDDL.DB3 in, then validates the config DB plus the drug, history and image databases on a fresh SQL_Cls. Exec and Query open a connection through Main_Module.Common.OpenConnection2, run the SQL, and for Query join each row's fields with "|". The zentaza013_ and zentaza010_ projects hold near-identical code that differs only in prefix and database list, so this is duplication and not a bug.

The shared module, Test_DB, takes the prefix and a ParamArray of database names. That covers every variant without each project keeping its own loop. TestData.New_DataDir then becomes a one-line call with the zentaza016_ prefix and the same three databases. Exec, Query and the Build_Dir property can go from TestData completely. Because Test_DB is a module, unqualified calls to Exec and Query in this project resolve to it. I still need to check for qualified TestData.Exec, TestData.Query or TestData.Build_Dir uses, which would now fail to compile. Any Build_Dir caller also has to switch to the function form. The shared file probably has to be linked into this test project; I'll check the project file.

One subtle shift: the database names now come from Main_Module.Common before DataDir is set. Before, they came from a SQL_Cls built after DataDir pointed at the new folder. That is only equivalent if Drug_DataBase, History_DataBase and Image_DataBase are plain names that don't depend on DataDir. That's probably true, since Exec is passed these same properties and the shared SECURITY_DB constant, but I'll confirm in SQL_Cls. Likewise, the shared Exec and Query open through a throwaway SQL_Cls instead of Main_Module.Common. That should be fine if OpenConnection2 carries no per-instance state that matters; it needs a look.

Nothing new needs its own test. The existing tests in this project are the check: each should still get an isolated temp folder with working drug, history and image databases. Exec and Query should keep the same row format, so assertions comparing "|"-joined strings stay valid. Running the suite here, alongside the 013 and 010 projects that move to the same module, should show whether the behaviour held.